The music and sound-effect volume settings use a 0–100 scale: the sliders start at 50, and whatever the player picks is saved and applied to the audio sources unchanged. An audio source's volume only runs from 0 to 1, so almost any setting above 1 plays at full volume and the sliders do little. The sliders, the saved preferences and the audio sources should all use the 0–1 range, default to half volume, and keep the chosen levels after a restart.

Today the configuration test expects `musicSlider` and `soundSlider` to start at 50. It sets them to 20 and 80, calls `ConfigManager.SaveSettings`, and checks that `PlayerPrefs` "MusicVolume"/"SoundEffectVolume" and `AudioManager.Instance.musicSource`/`soundEffectSource` hold 20 and 80. It checks those source volumes again after `Host.Reset` and `Player.Start`. The slider value passes straight through to `AudioSource.volume`. In Unity that property is clamped to 0–1, so 20 and 80 both end up at full volume. The test host probably does not clamp, which is why the test passes while the feature is broken.

I could keep the 0–100 sliders and divide by 100 wherever a volume is applied. But then the saved preference and the live source volume would be on different scales, and every place that reads the preference would need the conversion. Using one 0–1 scale everywhere is simpler, and the test can compare one number across slider, prefs and source. This probably means changing the slider min/max in the configuration scene and the default volumes in `ConfigManager` and in the `AudioManager` startup code. Those files still need a look. Saved values from earlier builds, such as 50 or 80, would be above 1, so I need to decide whether they get clamped or reset.

The test should pin down four things: both sliders default to 0.5; after saving, 0.2 and 0.8 appear unchanged in `PlayerPrefs` and on both audio sources; the save popup still shows "Cambios guardados"; and after a restart the sources come back at 0.2 and 0.8 with no errors.